The data model designer refers to table types, data source kinds and property sync modes by its own spare names, such as External, Database, UserTable, DbEntities and None. The shared enums carry these as second names for existing values. Each value therefore has two or three spellings, and code that turns a value into text or compares names is ambiguous. We want every member of these enums to have exactly one name, and the designer to use those names. What the designer reads and stores must stay exactly as it is today, including external tables, new tables and column sync settings.

The designer reads and writes table types through names that are only aliases. When it loads a definition, it checks `linqDefinition.TableType == LinqDataSourceDefinitionType.External` to pick the "ExternalTable" radio item and to set `IsExternal`. On save it maps the radio value to `External` or `Database`. `CreateExternalTableBasedQuery` and `CreateTableBasedQuery` stamp `External` and `Database`. Columns of an external table get `EntityPropertySyncMode.None`, and a new data source gets `EntityDataSourceTypeKind.DbEntities`. In the enums, `Database` and `UserTable` equal `Table`, `External` equals `ExternalTable`, `None` equals `Never`, and `DbEntities` equals `Database`. So every comparison already works on the right numbers.

The trouble is the duplicate names, not the values. When two names share a value, converting the value to text can give back either name, and a reader has to check the enum to learn that `Database` and `Table` are the same thing. I want one spelling per value and the aliases gone from `LinqDataSourceDefinitionType`, `EntityDataSourceTypeKind` and `EntityPropertySyncMode`. Once they are removed, every use of them stops compiling. That is the point: the compiler lists each caller, and I move each one to `ExternalTable`, `Table`, `Never` or `Database`.

I could keep the aliases and mark them obsolete, but that leaves the ambiguous text conversion in place and only warns callers. I could also change the designer's radio values so they match the enum names. But the radio values "ExternalTable" and "CurrentWorkflow" are strings in the page, separate from the enum, and "ExternalTable" already lines up with the canonical name. Leaving them alone keeps the markup untouched. The branch that skips `CurrentWorkflow`, so shared tables keep their source step's type, stays the same. Only the names on the enum side of the mapping change.

The compiler finds the other callers. In other designer files, `UserTable` becomes `Table` and sync mode `None` becomes `Never` in the column-mapping code. A runtime property that overrides `SyncMode` needs the same change. Query type kinds such as `CommandText`, `Lookup` and `Sproc`, and the parameter mask `Normal`, are used under other names elsewhere (`SqlQuery`, `LookupTable`, `StoredProcedure`, `In`). They are probably the same kind of cleanup, and those enum definitions still need a look to confirm the names map to the same values.

The edge case I worry about is persisted text. If any definition or model is saved with enum names rather than numbers, an older document may hold "External", "UserTable", "DbEntities" or "None". Parsing those strings would fail once the alias is gone. I still need to check how these enums are serialized, and any script or stored data that spells them by name. If names are written out, a small mapping on read may be needed. Numeric storage is unaffected, because every value stays the same.

Tests should check that behavior is unchanged. Loading an external-table definition must still select "ExternalTable" and set `IsExternal`. Saving with each radio value must store `ExternalTable` or `Table`, and saving with `CurrentWorkflow` must leave the type alone. Columns from an external schema must come out with `SyncMode` equal to `Never`. A newly created data source must have kind `Database`. A round trip through whatever serialization the model uses should give back the same values. If names are persisted, a test with an old-name document should pin down how it is read.